When a player returns after skipping days, the daily hidden skin popup reveals every day they passed, but only the skin for the latest day is actually unlocked. The skipped days' skins stay locked for good. Also, a PLAYDAYS value above 6 gets stored directly as GAINED_DAILYSKIN. Every day passed should unlock its skin, and the stored count should never go past the six days.

Today CheckDailySkin reads PLAYDAYS and stores it straight into GAINED_DAILYSKIN. It then calls UnlockHiddenSkin once, for playdays only. So going from 3 granted to PLAYDAYS 5 reveals days 4 and 5 but unlocks only day 5's skin. The doc comment even says so, and that is the bug. Because the raw stat is neither capped nor limited, a long absence could also store a value above 6 and try to unlock a day past the end. I'll clamp playdays to 6 with Math.Min. Then I'll loop from gained_dailyskin+1 up to playdays and unlock each day. The early gained_dailyskin>=6 return still handles players who are already done. I'll also rewrite the summary comment to say all missing days are granted and day 5's skin is the one announced.

The tests need to match. In the reveal test, BALL_UNLOCK_11 (the skipped day) should now be 1 next to BALL_UNLOCK_12. The MOVE_DAILYSKIN_TO_SKINSHOP test should start from PLAYDAYS=8 with 4 granted, which exercises the cap. GAINED_DAILYSKIN should land at 6, and both skipped skins should unlock. That means BALL_NEW goes to 16 and BALL_UNLOCK_15 becomes 1. I'm assuming these counters move on each UnlockHiddenSkin call, which I still need to confirm in SkinManager.